An address view model throws a null reference exception when an address has no state, while county and country are already null-safe and show an empty name. StateName should follow the same rule so stateless addresses, such as foreign ones, display without crashing.

Today StateName returns Model.State.StateName with no guard. Any model whose State reference is null blows up as soon as something binds or reads that property. The neighbouring CountyName and CountryName already use the pattern of returning string.Empty when the related entity is null. The doc comment even records the inconsistency as known behaviour, so this is an oversight rather than a deliberate choice. I'll use the same ternary pattern for consistency instead of introducing a helper or null-propagation, and I'll rewrite the comment to describe the new behaviour.

One edge case: if State exists but its StateName is null, that null still passes through, just as it does for county and country, and I'm leaving it that way. Because these properties are virtual, subclasses that override StateName probably need a look to see whether they repeat the unguarded access. A test should construct a model with a null State and assert that StateName is an empty string. A second assertion should confirm that a populated State still returns its name.